Two tests in the model graph test class repeat the same six-step setup. Each one opens the Model Graph from the palette, creates a new entity, and makes that entity reference itself by picking the last item in the reference target list. Because the steps are copied, a fix to that fragile UI navigation has to be made twice, and the copies can drift apart. The setup should live in one reusable place next to the other model-graph harness helpers. Both tests should behave exactly as they do now.

Right now two tests start the same way. The self-reference save test opens "Model Graph" through OpenFromPalette. It clicks "New entity" and waits 20 frames. It clicks the second child of the "Add a reference to" element's parent and waits another 20 frames. Then it calls ScrollToEndAndClick on the last child of the ancestor two levels up from the exact "Root Entity" match under "Filter". The GridAso/ChipAso test runs the identical steps. That navigation is the brittle part, since it relies on child indexes and ancestor depth, and it is now copied word for word.

The partial AppHarness class at the bottom of the file already holds NewEntityWithAFieldOnTheModelGraph(type). So the natural home is another instance method on that partial class, and its name should say the entity references itself. I prefer this to a private static helper inside the test class: the existing helper sets that pattern, and other test files can probably use it too. The method needs no parameters. Picking "the last child" only means "the new entity" because the new entity sits last in the list, and the doc comment should say so.

Inside the method the calls drop the app. prefix. The order of the steps and both 20-frame waits stay the same. Each test then calls the method and keeps its own steps afterward: one clicks "Save" and waits for the saved self-reference, the other clicks "GridAso" and looks for "ChipAso". This adds no new test. The two existing tests should still pass, and the save test still checks that the setup produces a working self-reference.